Two problems show up after opening a saved design. First, when the file already holds ULS shear forces, the main form's ULS shear menu stays disabled until something else enables it. Second, changing the force reduction, such as reduction to the support edge, triggers a calculation but the ULS/SLS reinforcement envelopes are not rebuilt. The reduced design moment therefore never reaches the bending reinforcement. Opening a file should enable the shear menu whenever valid shear forces exist, and a reduction change should rebuild the envelopes.

Both load paths (the routine that syncs `NoOfSections` and `OldAntalsnitt` to the loaded geometry, and the early-return branch that does the same) set the section count but never touch `omKrafterSkjuv`. So the menu state depends on whatever happens to set it later. Since `ULSShear.Force.Valid()` already reports whether shear data exists, I'll assign `omKrafterSkjuv.Value` from it in both places, right after `OldAntalsnitt` is synced. Enabling the menu on every load would be wrong for files without shear forces.

In `CheckModifierad`, `ForceReductionCheck()` is currently OR'd only into the return value. A reduction change therefore triggers calc but leaves `m_bReCalcULSandSLSReinforcement` false. With the support-edge reduction now also producing a reduced moment section, the bending envelope has to be recomputed, so the call belongs in the `m_bReCalcULSandSLSReinforcement` expression. The return value still includes it through that flag. VB's `Or` does not short-circuit, so `ForceReductionCheck()` is still evaluated on every call, as before. That matters if it also clears its own modified state, which I should still look at.

The tests should pin down three things. `omKrafterSkjuv.Value` should be true right after starting from a file that contains shear forces. After a support-edge reduction, both `asv` and the top `Amountmm2` at the support section should drop. Repeated `CheckModifierad(True)` calls after `SetLanguage` should leave `As` unchanged, so that rebuilding the envelopes is stable and the cross-section type survives the language switch.